A polygon-prism element breaks after a rejected setup call. If the point-feature setup gets a null ID list, or the measurement setup gets a null or mismatched list, the point list is left null. Adding a point afterwards then throws. Separately, an element defined entirely by point features does not report its height measurement ID in its list of measurement IDs, although mixed-mode elements do. A failed setup should leave an empty, usable element, and the all-features mode should report the height ID the same way mixed mode does.

Both setup methods, the one for edm_PolygonPrism_AllPointsFeat and the one for edm_PolygonPrism_AllPointsMeas, set _definition and then set _pointList to null. They only allocate a new list after their input checks pass. When a check fails they return false and the list stays null. The method that adds a feature point calls _pointList.Add directly, and a comment there already admits it throws in that state. PointCount and anything else that walks the list probably fail the same way. The fix is to create the empty list right after _definition is set in each setup method, in place of the null, and drop the later allocation. A failed call then still clears old points but leaves a list that can be used. I prefer this to null checks in every reader, because it keeps one invariant in one place. The comment about a length mismatch should now say the list is left empty rather than null.

The measurement-ID switch has a case for mixed mode. That case skips feature points and still appends _dataSource_HeightMeasID. It has no case for the all-features method, so that method probably adds no height ID at all. Feature points contribute no measurement IDs, so the all-features case behaves exactly like mixed mode with no measured points. The simplest fix is to let it fall into the mixed case, and to make the comment there general rather than specific to mixed mode.

Tests should cover three things. First, calling each setup method with null lists, and the measurement setup with mismatched lengths, returns false, leaves PointCount at zero, and still allows a feature point to be added. Second, the all-features element reports exactly its height ID in its measurement IDs. Third, mixed-mode output stays the same.